On Windows, the reported launch time is wrong because it reads the start-state registry entry instead of the launch-time value. The Windows platform should report the real launch time and stay in step with the file locations the platform layer still supports.

GetLaunchTime asks CRegistryAccess.GetStringRegistryValue for REG_KEY_STARTSTATE. It passes the current UTC time, formatted with the invariant culture, as the default, then parses the result with the invariant culture. So the launch time is taken from the start-state entry. If that entry holds anything other than an invariant date string, DateTime.Parse throws. I'll read REGVALUE_PB_LAUNCH instead. I still need to check that whatever writes the launch time uses that same value name and the same invariant format. When the value is missing, the method falls back to "now", which is the intended behaviour.

I'll also make CRegistryAccess an explicit alias to Skywalker.Core.Windows.CRegistryAccess, probably because the unqualified name could resolve elsewhere. The EFileLocation.Camera case in the import/export switch has to go, probably because that location is being dropped from the enum. Its branch only breaks, like the SharedFolder branch above it. A test should store a launch time under REGVALUE_PB_LAUNCH and read back exactly that value.